The shared API state uses unclear field names. The adventurer field carries an "m_" prefix, and a string field called "dict" actually holds user JSON. Rename these fields to names that say what they hold, so the request handlers and UI code are easier to read. Behaviour must not change.

In the AdventurerRequest response handler, the Add, Select and Update sub-codes each read the adventurers parameter into the static API.m_adventurer. That field records which of the Taoyuan, ColdFront and YanFemale adventurers the user owns, plus the Happy value. The "m_" prefix suggests an instance member, but the field is static, and the name says nothing about ownership. API.dict is worse: it is a string that gets parsed as a Common.Model.User. I'll rename them to ownedAdventurers and userJson. The handler keeps its structure; only the assignment target changes in all three cases. I could merge the three identical cases, but that is a separate cleanup and would muddy a pure rename.

Because these are public statics, every reader has to follow the rename. That includes HomeManager's toggle checks and BuyAdventurer, the JSON parsing in LoginPanel, RegisterPanel and LogoManager, and the test asserting on Happy. The project probably has other references, including whatever code assigns userJson, and those still need a search. TimeManager also has its own "m_role" locals and vague "num" parameters, and those get renamed too. The existing test should keep passing unchanged, apart from the new field name. That shows the adventurer response still populates the same data.